The player loader that builds a Player from a settings file works, but it is hard to read and review. Its locals have misleading names: the parsed settings file is called "garbage", the new player is "newgamepobject", and the plug-in's class is "player". The settings type is also qualified one way in the declaration and another on the same line. I want the loader tidied so its intent is obvious at a glance, with no change in behaviour. Plug-in players, relative library paths and the parsed movement values must work exactly as before.

Player.FromINI reads a settings file through IniFile.FromFile. It switches the current directory to the file's folder so a relative PlayerDLL path resolves there. If PlayerDLL is set, it loads that assembly and looks up PlayerClass case-insensitively. If the result is a public, non-abstract subclass of Player, it restores the directory and invokes that class's declared public static FromINI with the same file path. Otherwise it restores the directory and builds a plain Player. That player gets its animation set from Animation.FromINI and its six movement values from Decimal.Parse with the invariant culture, defaulting to "0". It then gets animnum 6 and lastpos set to Bounds.

Nothing here is broken; the problem is readability. The settings object is named garbage, which says nothing about what it holds. The new player is newgamepobject, declared as null and then assigned on the very next line. The reflected Type is called player, which is easy to confuse with a Player instance. The declaration spells Rat234.IniFile while the right-hand side of the same statement already uses plain IniFile. It is unclear why that qualifier is there. Because the unqualified name already resolves on that line, dropping it cannot change which type is meant. The argument array for InvokeMember is a separate string[] named o that only makes sense once you trace it into the call.

I plan to rename only, not restructure. The locals become ini, newplayer and playerclass. I declare and construct the player in one statement, and I pass the argument inline as a new object[] holding the file path. Passing object[] rather than a string[] that gets covariantly treated as object[] is the more honest fit for InvokeMember's parameter type, and binding is the same. I am keeping the points where the directory is restored, both before the plug-in call and before the fallback path. Those are documented behaviour: the plug-in must see the caller's folder, while the DLL path resolves against the settings folder. I also keep the binding flags, the subclass check and the parse defaults exactly as they are. The Animation loader is getting the same kind of cleanup in step, so the two read alike.

There are a few edge cases to keep intact. A PlayerClass that is missing, non-public, abstract or not derived from Player still falls through to the settings-driven player. In that case the directory is restored twice, which is harmless. A malformed decimal still throws from Decimal.Parse. The plug-in call still returns directly, so newplayer is built but unused on that path, as before. I am not tightening that up, since moving the construction would be a behavioural reshuffle beyond a rename.

Nothing outside this method should need edits, because every renamed identifier is local. I should still build once to confirm that IniFile resolves unqualified in the declaration position.

A test should pin down what must not move. A settings file with gravity "0.5" should yield 0.5 regardless of thread culture, and missing keys should yield zero. animnum should be 6 and lastpos should equal Bounds. Environment.CurrentDirectory should be the same after the call as before, both with and without PlayerDLL. For a file naming a valid plug-in subclass, the returned object should be that subclass's instance, and its FromINI should receive the original path string.